The certificate report window opened from the IKA certificates screen pops up as a separate top-level window instead of inside the application's main MDI window. This happens both after creating a certificate and when viewing a completed one. It should open as a child of the main window, as the other screens do, so users don't lose track of it.

In frmIKACertificates, fIKACertifReport is created in two places. One is after a certificate is produced, using RetVal. The other is from the completed grid, using the selected row's idCertif. Both paths construct a frmCertifReport, centre it with CenterScreen and call Show without assigning a parent, so it floats outside the main window. The fix is to set MdiParent to fMain before Show in both branches. The same pattern is being applied to the other report and child-form launches across the application, such as the MTPY and tax certificate reports.

The guard that checks for Nothing stays the same, so an already open report is still not reopened. I should confirm that frmCertifReport is not a dialog and that it does not set TopMost or depend on being modeless and top-level. I should also check whether CenterScreen still behaves acceptably inside an MDI client. To test, I would open the report from both paths and check that it appears inside fMain and that closing it still clears the reference.